When an asset-bundle load asks for a path that holds nothing, the completion handler fails with a null reference instead of reporting the miss. A missing asset should come back as null through the complete callback, so callers can detect it and react rather than crash.

Right now the completion handler unsubscribes from OnUpdate, casts m_AssetBundleRequest.asset to T, and immediately writes m_Asset.name through AssetManagerUtil.SanitizeLoadedGameObjectName. The existing comment claims the cast throws when nothing of type T is there, but casting null to a reference type just yields null. A missing asset therefore gets past the cast and fails on the name access, and m_CompleteCallback is never invoked. A wrong-typed asset still makes the cast throw, and that stays as it is. I'll rewrite the comment to describe both cases accurately.

The fix is to guard the rename with a null check and let the callback receive null. I'm not wrapping the cast in a try/catch: the missing-asset case is the one I want to pass along, and a type mismatch remains a programming error. The sibling loaders have the same flaw. The Resources-based asset loader needs the same guard, and the two component loaders must skip Instantiate when the loaded object is null. A test should request a nonexistent path and assert that the callback fires once with null and nothing throws.